The ARCHIVEUNBLOCK command calls the job's Unblock with named arguments and an argument list that no longer fit the current Unblock signature, which now also takes a cancellation token. This path needs to build and keep releasing the job before the archive name is returned.

In the ARCHIVEUNBLOCK case, the code calls job.Unblock(isPrinted: true, isDeleted: true, null) and blocks on it through TaskHelpers.AwaitCompletion. That blocking is deliberate: the comment says the returned archive name must follow a finished release. The other callers pass four arguments: two booleans, a target queue and CancellationToken.None. Their old named forms were delete, keepTrustedDomain and target, so the isPrinted/isDeleted names here probably no longer resolve. I will pass the four arguments positionally, like the other callers, with true, true, null and CancellationToken.None, and import System.Threading. I will keep the AwaitCompletion wrapper unchanged.

One thing still needs a look. In positional order, the second true now lands on whatever the second parameter is. In the old named forms that was keepTrustedDomain, not an "is deleted" flag. I need to confirm that this value is what archive-unblock intends before I settle on it. None is the right token because the call waits to completion and has no caller token to pass on. A test should check that ARCHIVEUNBLOCK still returns only after the unblock task finishes, and that the job is released with the intended delete and trusted-domain behaviour.